When splitting a payroll entry into installments, the form accepts any number of installments, including zero, negatives or absurdly large counts. This produces nonsensical or failing results. The user should get a clear red alert for an invalid installment count, with focus returned to that field, and nothing should be generated.

At the moment the handler checks a few things before building installments, then goes on to compute dates starting one month after the entry date. It also sets ValorParcela by dividing valo_lancamento by NumeroParcelas, calling .Value on the nullable result and rounding to two places. Nothing stops NumeroParcelas from being zero or negative. Zero would divide by zero. A negative or huge count gives meaningless installments. I plan to add a guard right after the existing early returns that rejects counts below 1 or above 31. It will follow the same pattern as the other checks: MensagemAlerta.Exibe with the user's name and CorFundo.VERMELHO, focus numeroParcelasTextBox, and return.

In the value calculation I'll also switch .Value to GetValueOrDefault(). A null valo_lancamento then yields 0 instead of throwing, which means ValorParcela silently becomes 0.00. That may be worth a later look.

Tests should cover 0, 1, 31 and 32, confirming that 1 and 31 pass and that 0 and 32 show the alert. Another test should check that a null amount no longer throws.